The stone clearing code picks the larger clearing radius by AND-ing a stone's biome with the bare number 100, and its summary comment just repeats that number. Nobody can tell which biomes get the bigger radius, and the rule breaks quietly if biome values ever shift. Express the rule by biome name and keep the current behaviour.

Today the `Postfix` on `ZoneSystem` looks up the stone for each nearby location instance. It casts `stone.Biome` to int and checks for a nonzero AND with 100. If that holds it uses `BigRockRadius` (26), otherwise `Radius` (14). The decimal 100 is a bit mask in disguise. If `Heightmap.Biome` has its usual flag values, Mountain is 4, AshLands is 32 and DeepNorth is 64, which add up to 100. I still need to check those values against the enum so that the set of biomes given the big radius stays the same.

I'll test the biome against the named enum flags ORed together and compare the result with `Heightmap.Biome.None`. That drops the int cast and no longer depends on the literal. A named constant holding 100 would still hide the meaning, so I'm not doing that. The doc comment on the radii also changes so it lists the three biomes. A stone whose biome has several flags set keeps its current result: it gets the big radius if any of the three is set. A test should check that Mountain, AshLands and DeepNorth stones get 26 and stones of other biomes such as Meadows or Plains get 14.